The order-note sync and the product-registration sync fetch records from the service in pages of fixed size, but the service gives no guaranteed order between pages. Records can be skipped or processed twice. Every record should be picked up exactly once, reliably.

Each order-note sync loop builds an OQuery with a filter, then takes pages of 500 with Skip(500 * i) and Take(500). There is no sort, so the backend may return matching rows in any order on each request. Offset paging only makes sense against a stable order. Without one, page boundaries can move between calls, and order notes (modified or deleted since the last sync) can be missed or duplicated. The product-registration loop that pages with _take has the same issue. The fix is to add a sort on the primary key: OrderNoteId for both order-note queries (the second one probably also targets OrderNotes, which I should confirm) and ProductRegistrationId for the registrations. A unique key gives a total order, so ties cannot reorder rows. I am choosing OrderbyDesc, so the newest records come first.

A sort does not protect against the matching set changing while paging runs. Examples are the sync filling in OrderNoteExtId or setting IsSynchronized, or new rows arriving. Those can still shift offsets, and that needs a separate look. A test should use more than one page of data and assert two things: the request carries the orderby, and each ID is handled exactly once.